Several scripts compare booleans against a local variable that is always true, such as towerattack==flag in the robo trigger, or keep throwaway temporaries and one-letter names. This makes the conditions harder to read. Readability should improve while game behaviour stays exactly the same.

In robo's OnTriggerStay, a local bool flag is set to true at the top, and its only use is the check hitpoint.towerattack==flag. That comparison is the same as testing towerattack directly, so the local variable adds nothing except noise inside an already long condition. The fix is to drop flag and test the boolean itself. The layer checks (10, 16, 11 gated by towerattack, 19), the tag checks, and the null-target guard stay as they are. I could instead turn flag into a named constant, but comparing a bool against true is redundant whatever the name, so removing it is the clearer choice.

The same pattern shows up elsewhere: returnflag in @return and canback in sharevalue.Update, each compared to a local true. Those get the same treatment. Alongside this, the single-use rtn2 temp in enemyAI is folded into switch (n % 3), and the variable a in spirit_statbutton is renamed buttonname. None of this changes control flow, so a regression check only needs to confirm that player units still target towers only when towerattack is set.